In Pre-populate, starting from an accepted buy-to-let DIP (options BTL DIP, BTL and BTL FAF), pressing OK without choosing an option shows a message asking for one, but the dialog closes anyway. The user is thrown back out and has to open Pre-populate again. OK should stop with no choice made: the message appears and the dialog stays open so an option can be picked. When a valid choice goes through, the dialog should close with an OK result as it does now. A test should cover the no-choice case.

In the designer, the Generate form's btnOK has its DialogResult set to DialogResult.OK. A WinForms button with a DialogResult passes that value to its form when clicked. On a modal dialog that closes the form once the Click handler returns, unless the handler sets the form's DialogResult back to None. The handler probably checks for a chosen option, shows the message and returns early, but that does not matter: the button has already marked the form OK. So the validation message shows and the dialog closes anyway. On the success path the handler resets the cursor and calls this.Close(), then re-enables btnOK after the block.

The fix is to let the handler alone decide when the dialog finishes. I set btnOK.DialogResult to None in the designer. On the success path I replace this.Close() with this.DialogResult = DialogResult.OK. Setting DialogResult on a modal form closes it. It also gives the caller a real OK result, where a bare Close() on a modal form would report Cancel. I could leave the designer value alone and reset DialogResult to None on each early return instead. That is fragile, though, because every validation branch would have to remember to do it, and I need only one point of success. Callers of Generate that test for OK should now get it on success, but I still need to check how each caller reads the result.

One side effect needs checking. The line that re-enables btnOK runs after the success block, so it still runs when the form is closing. That was already the case with Close(), so it should be harmless. I also want to confirm that any other exit path relied on the button's DialogResult rather than setting one itself.

The test needs a real buy-to-let case. It logs in and hooks MessageReader so incoming decisions are applied through CaseManager.UpdateDecisionResult. It then submits a BTLDIP form, reads the replies and finds the case in the search index. Next it builds Generate from that case and its pre-pop source form. The messages are modal, so a timer closes any modal open form as soon as it appears. I invoke Button.OnClick through reflection on btnOK, which goes through the same path a real click would. Then I assert that generate.DialogResult is still None. Under the current designer value the button itself would have set OK, so this assertion pins down exactly the early close. Cleanup resets MessageReader, clears UserContext and deletes the folder, as the neighbouring test does.